The menu tests only check the first stat in the level-up screen and only the BGM slider in settings. Nothing confirms that levelling the second stat spends coins, updates its displayed value and parameter, and persists. Nothing confirms that the SE slider starts from the saved value, changes the SE audio, and is saved. A regression in either could ship unnoticed. The tests should cover both: two consecutive level-ups with the coin balance followed throughout, and SE volume handled alongside BGM, so the whole stat row and both volume settings are protected.

Today the level-up test starts with 50 coins, levels stat 0 once (value 5 to 7, cost 40 to 70, balance down to 10), then deletes the save file and checks that a later save restores `levels[0]` as 2. To level the second stat as well, the starting balance has to cover two purchases. I'll start with 100. The first purchase leaves 60. Pressing button 1 should then show "70" for the second value, set `SaveData.Parameter[1]` to 70, and leave 20 coins. Checking the text, the parameter and the saved currency together in one tuple catches a mismatch between display, runtime state and persistence. After deleting the file and running 0.6 seconds, I'll compare the whole `levels` array with {2, 2}. That way a later save that drops the second index fails the test.

The settings test only wires slider 0 to `ChangeVolume(0)`. I'll also wire slider 1 to `ChangeVolume(1)` and set `SaveData.settings.SEVolume` to 0.6 before activating the panel. If the panel reads from saved settings on open, slider 1 must show 0.6 while slider 0 stays at 1. Setting slider 1 to 0.4 should set the volume on `audio[2]`. I assume that is the SE source in this fixture, which is probably the case, but I need to check the audio setup.

The save checks keep their timing. After 0.3 seconds the file must still hold the old BGM volume of 1. After another 0.3 seconds it must hold BGM 0.3, SE 0.4 and StorySkip false. That confirms the SE value goes through the same delayed save as BGM and isn't written early or lost.